Our JSON request messages are stricter than their protobuf contract. Fields that are optional on the binary wire still have to appear as JSON keys. For the symbol/additional-information entries, the key/value pairs, and several price-data requests, a client that leaves such a key out gets a deserialization error. Worse, our own serializer drops null values, so an object with an unset field fails to read back its own JSON. JSON input should accept these keys being missing, the same way protobuf treats them as optional, so that round-trips work. The documentation comments should describe the relaxed behaviour.

Here is what the members do today. The header-and-entries message, `SymbolAdditionalInformationPairMessage` (key and value), and the entry type that carries a symbol and its key value pair list all declare `JsonProperty(Required = Required.AllowNull, NullValueHandling = NullValueHandling.Ignore)`. On the protobuf side each member is `ProtoMember(..., IsRequired=false)`. Under `AllowNull`, Newtonsoft.Json insists that the key appears in the input, although its value may be null. Other request classes, such as the valuation-rates element and the top/flop request, use `Required.Always` for the same kind of optional member. That setting rejects a missing key and a null value alike.

The root problem is that the attributes contradict each other. `NullValueHandling.Ignore` leaves a null member out when writing. The `Required` setting then demands that key when reading. So any object with an unset optional field produces JSON that the same contract refuses. External clients hit the same failure, even though protobuf, which is the real contract, says the field is optional. Some existing comments even record this as a known round-trip failure.

I could switch `NullValueHandling` to `Include`, so that nulls are written out explicitly. That would repair round-trips for the `AllowNull` members. It would still reject clients that simply omit a key, it would do nothing for the `Always` members where null itself is refused, and it would change the shape of every JSON response. A global contract resolver that ignores `Required` would hide the contradiction rather than remove it. The attributes are declared explicitly on each member, so I'll keep that style and use `Required.Default` everywhere the member is optional on protobuf. That setting is the one that matches `IsRequired=false`: the key may be absent and the value may be null. `NullValueHandling.Ignore` stays as it is, so written output does not change.

Some edge cases need care. An explicit null keeps deserializing as before for the `AllowNull` members. For the former `Always` members, an explicit null is newly accepted, which matters for the nullable value types like `int?` and `bool?` in the top/flop request. A missing key now leaves the property at whatever the class initializes it to. For the entries list that might be null or an empty list, depending on the class. I still need to check the constructor or initializer so I can say what consumers will see. Nothing here enforces unique keys, and that stays true, as does the ordering note. The protobuf and `XmlElement(IsNullable=true)` attributes are untouched, so binary and XML behaviour should not move.

Beyond the attribute values, the summaries have to be rewritten so they no longer claim that JSON must contain the key. Some comments read as contrasts, for example "Unlike the other members" and "unlike the request fields". Once every member uses `Default`, those contrasts become false and need to read "Like" or "as with". There are probably more request classes with the same pattern elsewhere in this namespace. I'll sweep them so the rule is consistent, and not fix only the ones I touched first.

Tests should cover several cases. Deserializing JSON with each of these keys missing should succeed. So should deserializing with each key set to null. A full serialize/deserialize round-trip of an object with every optional member unset should reproduce an equal object. JSON with all keys present should still deserialize to the same values as before. Finally, a protobuf binary round-trip should check that the wire format is unaffected.